The tab context menu's "close all" and "close all but this" commands leave some tabs open or fail while closing them. With several screens open, the first should leave only the desktop tab. The second should leave the desktop and the selected tab. Every other tab should close.

Both CloseAllForm and MenuCloseAllButThis_Click walk MainTab.TabPages with foreach and close the pages that aren't kept. The desktop at index 0 is always kept, and in the second handler the selected tab is kept too. The body that does the closing isn't fully in view. It probably removes the page from the collection it is walking. That shifts the indexes mid-walk, so every other page gets skipped, or the enumerator throws. The simplest fix is to copy TabPages into an ArrayList and walk the copy. That keeps the loop body and the Equals checks against MainTab.TabPages[0] and SelectedTab unchanged. A backwards index loop would also work, but the copy keeps the change small.

A test should open several screens and select one that isn't next to the desktop. It should then run "close all but this" and check that only the desktop and that tab remain. Then it should run "close all" and check that only the desktop is left. The test needs a logged-in MainForm and must reach the menu items by name.